When I add a new venue under Verwaltung › Austragungsorte and press "Speichern", the record is created, but its label, address, phone and geo coordinates do not end up stored. The new venue therefore cannot be found by name and is missing from the location choice in step 3, Startplan. New venues should be saved with the text that was typed in.

The insert for a location builds four parameters, in the order of its VALUES list, with `new SQLiteParameter(System.Data.DbType.String, _location.Label)` and the same for Address, Phone and GeoCoord. Each value is a string, and the SQLiteParameter constructors probably include a (DbType, string) overload in which the string is a source column name rather than the value. So every one of these calls binds the text as a column mapping, the parameter value stays unset, and the row is written with no text. Casting each argument to `(object)` forces the (DbType, object value) overload, so the text becomes the bound value. I keep the explicit DbType.String and the existing parameter order, because the order must match the VALUES list. Null fields still go through the object overload. The update path in the same class probably builds its parameters the same way and needs a look too.

The location manager changes alongside this, so that a row typed into the grid reaches Insert at all. A test should type a venue into the new grid row, save it, and check that the row can be found by its label with the entered value, 8 in sk10. It should then check that the label appears in the location combo of the step-3 edit panel.